The quotation report ignores the search fields on its form. Whatever quote dates, customer, entry user or stone text is entered, it brings back the same unfiltered result. The report should return only the quotations that match those criteria, so users can narrow it down.

At present SearchData calls bizQtOp.SearchQtReport() with no arguments, so the date pickers dteQuoteFrom and dteQuoteTo, the lookups lueCust and lueAdduser, and the mmtStone memo have no effect on the query. The fix is to build a CParamString and add one single-value filter for each field: quote_date_from, quote_date_to, cust, input_user_id and materials. Its ParamString then goes to SearchQtReport. This matches the filter style used elsewhere, rather than a new overload with five positional parameters. The business layer's SearchQtReport has to change to accept and apply this string. I still need to look at how it treats empty values, meaning blank dates, no customer picked or empty stone text. Those should probably leave the criterion out, not match nothing.

A test should open the report, set a date range, customer, entry user and stone that pick out exactly one seeded quotation, and click OK. It should then check that no dialog appears and that grdList holds only that row, with its customer name, entry user, materials and summed pieces.